Test method names in the game test suite carry bookkeeping prefixes such as Job1_, Job11_ and Issue6_, along with doc comments that begin "Issue 6:". These numbers refer to an old work list that means nothing to someone reading a test report, and they make the names harder to scan and search. The garage class summary also mentions a "(2 to 10)" job range. Each test should be named only for the behaviour it checks, such as MainMenu, Race or SeasonWonOnPointsAtItsLastRace. The test bodies must stay exactly as they are.

Right now every [Fact] in this class is named after a job or issue number followed by the behaviour: Job1_MainMenu, Job11_Race, Job12_Results, and so on up to Job23_RigidbodyRemover. There are also two Issue6_ tests, and their summary comments begin with "Issue 6:". Those numbers come from whatever list the work was once tracked on. The name is what a test runner shows to identify each test, so each failure line in a report includes a number that tells the reader nothing. The numbering also has gaps in this file: 17 is missing, and it turns out to be GarageCameraOrbit in the garage tests. That makes it look like tests were lost when they were not.

The fix is to drop the prefix and keep the descriptive part as it is. The descriptive halves are already good names, so there is nothing to reword. I considered keeping the numbers somewhere, such as a Trait attribute or a comment. But nothing in the bodies depends on them, and a category that nobody filters on is just a second place for stale data. For the Issue6 summaries I only strip the "Issue 6:" lead-in and capitalise the sentence that follows. The rest of each summary already says what the test checks.

The garage tests in the other class get the same treatment: Job2_BrowseAndBuyCars becomes BrowseAndBuyCars, and so on through Job10_TicketShop and Job17_GarageCameraOrbit. The class summary there says "One test a garage job (2 to 10)". That range is wrong already, because job 17 lives in that class, and it would be meaningless once the numbers are gone. So I drop the parenthetical and keep "One test a garage job".

The renames must not create clashes. Both classes sit in Game.Tests. After the rename there is a LevelSelect test in the garage class, and this class calls p.ToLevelSelect(), but a method named LevelSelect on a different class does not conflict with a helper call. The same goes for Garage.Saved next to the garage test methods. Inside each class the new names need to be unique. Scanning this class (MainMenu, Race, Results, Pause, Nitro, SavedProgress, Music, Ads, HouseAd, Push, TrackAverages, RandomCarLook, RigidbodyRemover and the two season/championship tests), I see no duplicates. One thing still needs a look: any CI filter, script or documentation that selects tests by their full name, such as a --filter on Job11_Race or a rerun list. Those would quietly match nothing after the rename, so I should grep the repository for "Job" and "Issue6_" outside the test files.

The bodies stay byte-for-byte the same. That includes the environment-variable setup in TrackAverages, the Vars tweaks in Results and Pause, and the saved-state strings passed to Garage.Saved. This is purely a naming change, so test behaviour is unchanged.

No new test is needed. The check is that the suite still discovers the same number of facts, now under the new names, and that they all pass as before. A quick listing of discovered tests before and after should show the same count, with only the prefixes gone.